In Level 14, the method that resets the girl's accessories hides the hair band twice and never hides the handbag. After the reset she still carries her handbag while every other accessory is gone. The reset should clear all accessories, including the handbag.

The reset method in Level14Controller finds each accessory child of MainCharacter by name and deactivates it: HairBand, Necklace, Bracelet, and then HairBand again. After that it sets the Shoes image to Shoes_3. The second HairBand call is a copy-paste slip. It does nothing new, and the handbag stays visible. The new Levels 14/17 tests click HandBag as one of the nine categories, so the girl is expected to have a HandBag child alongside the others.

The fix is to change the repeated lookup to "HandBag". I won't rewrite the method as a loop over names, because the other calls work and a one-line change keeps the fix small. If the child is not named exactly HandBag, Find returns null and the call throws, so the name's spelling and case need checking against the prefab. A test should call the reset and assert that HandBag, HairBand, Necklace and Bracelet are all inactive and that the shoe sprite is Shoes_3.